On Mono, switching to the LCD configuration page inside the main window does not reliably reload the settings from the board, because the page's own activation event does not always fire there. The page should read the board every time the user switches to it. Start-up must still not connect, and clicking inside the already-shown page must not reload and discard the user's edits.

Right now the LCD page subscribes to its own Activated event. The handler calls ShowLCDConfigForm whenever tinyconfiguaration.formActive_flag says FORM_LCD_CONFIG. On Mono, a child form's Activated fires only when the focus change allows it, so a switch to this page can pass without a read. The main window's MdiChildActivate fires on every Activate, so I'll subscribe to that on tinyconfiguaration in the constructor instead. Doing the same work in each caller that activates the page would spread the fix around and still depend on how Mono handles focus.

MdiChildActivate fires for any child, and it can fire again while this page stays active. So I'll keep an isActive field and take a snapshot of it on each call. It is true only when ActiveMdiChild is this page. The page reads the board only on a change from not-active to active, and only while the flag is still FORM_LCD_CONFIG. That second condition keeps the start-up activation from connecting. A test should check three things. Switching to the page from another page reads the board. Clicking in the already-active page, or another MdiChildActivate while it stays active, keeps the edits. Switching away and back reads again.